The order list control can crash while painting the first column of a row. This happens when the logo image collection has not been set, whether it is not loaded yet or was never assigned. Rows should still draw with the plain background and outline in that case, as they already do when the index falls outside the collection.

In three places, the first column (case 0) of the row-drawing code decides whether to draw a logo. One is the delivery layout, and two more share the same drawing with an early return. Each checks that orderListViewItem.displayOrderFrom is non-negative and that mImages.Count is greater than it. The comment already says that an out-of-range index falls through to a plain background and outline. But if mImages itself is null, reading Count throws before that fallback is reached. The try block only wraps the drawing inside the branch, so it does not catch this.

My fix is to add a null test on mImages inside the same condition, between the index check and the Count check. Short-circuit evaluation then sends a null collection down the existing fallback path. I prefer this to building an empty list at construction or in the setter. Code elsewhere may set mImages back to null on purpose, which I still need to check, and a guard at each use works either way. All three layouts need the same edit. A test should paint rows in each layout with mImages null and confirm that nothing throws and only the background and outline are drawn.